A tracked FTIR point reports the wrong speed. Today its speed is the distance moved in the latest frame divided by the whole time the contact has lasted. A finger moving at a steady pace therefore seems to slow down the longer it stays on the surface. Speed should instead be the latest frame's movement divided by the time since that point's previous frame. The surface-run tests should check the exact value, so gesture and mouse-emulation logic get a true instantaneous speed.

In the tracker, lastPoint.Direction is the offset from the previous position to the new rectangle's location. Duration accumulates currentTime minus the old TimeStamp. Speed then becomes Direction.Length() over Duration.TotalMilliseconds. The code's own comment gives the example of 5 px over 500 ms, which works out to 0.01 px/ms. Because the divisor is cumulative, speed falls over time at constant velocity. The fix is to divide by (currentTime - lastPoint.TimeStamp), computed before TimeStamp is overwritten with currentTime. I could first compute the old duration and then subtract it from the new one, but that interval is exactly what is already available there, so it's simpler. The zero-interval case still yields infinity or NaN, and the comment should say so honestly rather than hide it.

In the moving-point test, the loose check "Speed > 0" becomes an exact one. For each step, I take the interval between this record's TimeStamp and the same point ID's TimeStamp in the previous record. The expected speed is then 5.0f over that interval in milliseconds, compared to 4 decimal places, since each step moves by (3,4). Duration stays asserted positive. While I'm in this test file, I also strengthen the counting test. SurfaceRun.Lights are on in some of the background frames, including the last one. That pins down that lights seen during background capture are not counted as touches, just like the static spot.